Claiming a user grab can't produce a usable result yet. The server's answer to a claim is never read, so the rewards it grants are lost. Callers also have no way to check whether a claim went through. A claim's result should carry the rewards from the server's answer, in order. Any result the server answered should count as a successful claim, so the grab presenters can check for success and then show the prize.

ClaimUserGrabResult currently exposes Rewards over a readonly _rewards array and nothing else. ClaimUserGrabResponse has been only a table handle with no accessors, so the rewards in the answer were unreachable. Now that the response reads Wallet, Rewards(j) and RewardsLength, I give the result a public constructor that takes the response. It maps indices 0 to RewardsLength−1 through Rewards(i).GetValueOrDefault() into GameItem, and a missing vector yields an empty array. This relies on a GameItem constructor taking fbs.item.GameItem, which I still need to confirm exists. For now I leave the wallet out of the result.

Callers need a success check that doesn't depend on what was won. So I add IsGranted plus a static granted sentinel with no rewards, built through a private constructor. Equality compares only IsGranted, so any granted result equals the sentinel whatever its rewards. I chose this over element-wise reward comparison, which would make the sentinel useless. Checking ReferenceEquals first means null equals only null and never throws. Equals delegates to the operator, and GetHashCode uses IsGranted to stay consistent with it. Tests should cover these cases: a response with several rewards keeps their count and order and still equals the sentinel with the same hash, an empty response gives an empty array, and null comparisons behave correctly.